The twilight label comes out blank at the exact boundaries. When the sun's altitude is exactly 6 degrees, the label is empty instead of "[daytime]". Between 0 and 6 degrees during the noon hour, it is empty instead of "[dawn]" or "[dusk]". Every altitude and every hour should map to a label.

The function reads var__main_hi as degrees. Below 6, it returns "[dawn]" when the local clock's Hour is under 12 and "[dusk]" when Hour is greater than 12. A separate check returns "[daytime]" when the value is greater than 6. Two cases fall through to the empty return. One is the whole hour where Hour equals 12 while the altitude is under 6. The other is an altitude of exactly 6. The comment already says "after noon", which hides the gap.

I'm closing both gaps at the comparisons. Hour uses >= 12, so noon onward counts as dusk, and the daytime check uses >= 6. This matches the "limit belongs to the next range" convention the constellation lookup now follows. The lower bands (night, astro, nautical, civil) sit earlier in the function and still need a look for the same strict-inequality problem.

A test should check the label against the altitude read from the UI: at 6 degrees or more it is "[daytime]", and below that the hour decides, with 12 giving "[dusk]".